Two parts of the foundation library's data structures do not behave as needed. A DelayedSignalChain never tells its subscribers when the signal chain it wraps changes, so anything watching it goes stale. The property-based levelled forests also cannot be set up from outside: there is no way to give them an object pool, or to add grouping properties one level at a time. The delayed chain should pass on the wrapped chain's changes. A property forest should group the pool by its properties and stay current when the pool or a property value changes.

The DelayedSignalChain constructor stores the wrapped chain and gives its event wrapper m_Changed a ConnectFunctor and an UnConnectFunctor. Both are empty. Its own comment admits that subscribing never reaches the wrapped chain, so Changed on the delayed chain can never fire. The fix belongs in those two hooks. The connect hook subscribes RaiseEvent to m_SignalChain.Changed, and the unconnect hook removes it again. I prefer this to subscribing once in the constructor. This way the wrapped chain only holds a reference to the delayed chain while someone is listening. That is what the wrapper's hooks seem to be for.

In PropertyLevelledForestBase, ObjectPool has only a getter, and I need a way to append properties. The new setter unsubscribes ReadSetChanged from the old pool and swaps the pool in with DisposableBase.ReplaceAndReferenceCount. It then subscribes to the new pool, if there is one, and calls InvalidateCache. Both the old and new pool may be null, so both checks are needed. AddProperty takes its level from m_Properties.Count. It builds a handler that captures that level, increments the property's reference count, records the property and the handler, subscribes the handler, and invalidates the cache. Storing the handler in m_PropertyEventHandler probably lets the existing cleanup unsubscribe it later.

For tests, I extend the existing cache signal chain test. A DelayedSignalChain wraps the same chain and counts its Changed events, and the count should be 2. That matches the two events the cache sees after the column is raised. For the forests, I build a Set of "apple", "avocado" and "banana". The property maps each word to its first letter, and I also give "cherry" a value while it is not yet in the pool. Both PropertyLevelledForest and PropertyLevelledForestReconverge get the pool and the property. Their top nodes should be "a,b". The point is that property values for objects outside the pool must not show up.

Next I add "cherry" to the set and raise its event. The tops should become "a,b,c", and the reconverge forest's level-0 children of "a" should be apple and avocado. Then I set banana's value to "a". That leaves "a,c", so a node with no members left disappears. The Changed count across both forests should be 4, which is probably one event per forest for the pool change and one for the property change. The test also needs usings for the Containers and Property namespaces.